The host's scene builders are getting repetitive. Every menu scene that needs a "go to another scene" button spells out the same steps: make a root object, place it, wire its tap to LoadLevel, and set which scene to load. Each menu scene also creates its own tk2dUIManager. On top of that, the scene table and the command table each walk the assembly for marked static methods in their own copy of the same loop. I want these shared, so new scenes are short and the setup lives in one place.

Right now `HomeScreen` builds a camera, a `tk2dUIManager` root and a "PlayButton" by hand: `Root`, `Button(play, play, "LoadLevel")`, then a `LoadLevelComponent` with `levelToLoadName = ChapterSelect`. The other menu builders repeat this, for example the back button at (20, 12) that returns to `Home`. `Builders()` scans every type in the assembly for static methods carrying `SceneAttribute`, collects pattern/method pairs, and then sorts them so exact names come before patterns ending in "*". The host's `Commands()` has an almost identical loop for `HostCommandAttribute`.

I'll add a public `LoadButton(name, x, y, scene)` in the scenes helpers. It makes the root at (x, y, 0), calls `Button(go, go, "LoadLevel")` and attaches the `LoadLevelComponent`, and the menu scenes call it. One difference: the old back button passed 3, 3 to `Button`, and the helper doesn't. I need to check what those arguments set and whether a default-sized button is acceptable there. The per-scene `tk2dUIManager` root goes away, so I have to confirm the manager is still created somewhere before these buttons need it. If it isn't, taps will do nothing.

For discovery I'll have `Builders()` use the host's shared `Marked<SceneAttribute>()` and map each result to a pattern/method pair. That drops the exact-before-wildcard sort, so I have to check whether `Load` depends on list order when a wildcard could also match an exact name. If it does, the ordering has to come back.

The `Object` alias looks unused in this file after the change, so I can remove it. Tests should cover two things. Loading the home screen should produce a "PlayButton" whose tap loads `ChapterSelect`. A scene name that matches both an exact builder and a wildcard builder should still pick the exact one.